Role properties are read and written everywhere by bare numeric slot: 0 for move speed, 3 for life, 4 for power, 5 for current bullets, 6 for cost per shot and 7 for bullet capacity. Code only makes sense if you remember the mapping, and comments keep restating it. A wrong digit goes unnoticed, for example mixing up capacity and current count. We want every access to these properties, in the game module, the skill state, the move controller, the AI and the HUD overlay, to name the property it means. Behaviour must not change.

Right now the module that sets up roles writes `target[0]`, `target[7]`, `target[5]`, `target[6]`, `target[3]` and `target[4]` straight from the profession data and the user record. A comment above that block exists only to say which number is which. The same integers come back in the life and power sync handler, in both move handlers that set speed from `getMovespeed()`, and in the ammo recovery path. That path clamps `m_role[5] + recover` to `m_role[7]` and compares `m_role[5]` against `m_role[6]` before auto-firing. The meaning sits in comments, not in code, which is the whole problem.

A named set of property identifiers fixes this. Each index site then reads as MoveSpeed, Hp, Mp, Count, Consume or Capacity. I'll use the `PT` names, which the other touched files use as well. I thought about wrapping each slot in typed accessors on Role instead. That would mean changing the Role class and every caller's shape. Keeping the indexer and only swapping the argument is the smallest change, and it makes misuse visible. Whatever backs `PT` has to give the same slot the old literal did, so that for example `PT.Count` still lands on slot 5. Otherwise this quietly turns into a change in behaviour. Probably the indexer has to accept the new type, or `PT` is a set of integer constants. I need to check which before I commit.

This is more than the one file. The skill state uses 5, 6, 7 and 0 for its ammo checks, `ConsumeBullet`, the bag display and remote move stepping. `MoveController` reads 0 at start-up and in `MoveForward`, and compares 5 and 6 for facing. The ammo-full check, the AI ammo ratio, the map editor's speed of 5 and the HUD overlay's `Role.self[3]` all need the same treatment. Some go through `role.property[...]` rather than the indexer, so those get the same names too. Comments that spell out numbers should now name the property. In the recovery clamp, "slot 7" becomes the capacity name.

For edge cases I'm keeping the expressions exactly as they are. `ShowBag` still divides count by capacity. The clamp is still `Mathf.Min` and the consume floor is still `Mathf.Max(value, 0f)`. The AI ratio keeps its current division, with the truncation and zero-divisor behaviour its comment describes. The ammo-full check stays a strict greater-than, even though the name sounds like it should allow equal. Fixing that is a separate question and I won't change it here. Dead roles still skip the HP and MP bar refresh.

A test should pin each name to its old slot: MoveSpeed 0, Hp 3, Mp 4, Count 5, Consume 6, Capacity 7. It should also run a role through creation, a fire and a recovery tick, then check that the count values and the bag ratio match what the numeric indices gave before.